The shred tests do not honestly cover the "ask before shredding dropped files" setting. One in-process test mixes two things: that a drop skips the confirm dialog once the user turns it off, and that Cancel stops a shred part way. In the test host, the main window and the confirm dialog's default instance carry state from test to test, so that test cannot show what a freshly started program does with the stored setting. I want that behaviour checked on a real program start, both ways: asked when the setting says so, not asked when turned off.

Right now DroppedFilesShredWithoutConfirmWhenTurnedOffAndCancelStops builds a frmConfirm, ticks chkConfirm, asserts that PromptConfirm is no longer 0, then drops a file on the in-process frmMain under a DialogCloser set to Cancel. It clicks cmdShredFiles to cancel at pass 2, then expects closer.Seen to have stayed empty. The DoD test avoids the dialog differently, by writing PromptConfirm as -1 before dropping. Both depend on how a frmMain created inside the test host, together with the program's default frmConfirm instance, reads a setting that earlier tests may have changed. If the confirm dialog appears or not, that could come from leftover state and not from the setting. So a pass proves little.

I want the "asked or not" question answered by a child process. RunChild already starts Tests.exe under mono, runs the program's Sub Main and prints what it sees, and CommandLinePathsAreShredded uses it with a full key and a licensed status answer. I will pull that setup (writing the key, clearing answers, setting the status reply, checking that "frmMain:" was printed) into a StartLicensed helper that takes extra environment and arguments. The child watcher gets CHILD_DROP: paths split by |, dropped on the main window once it shows. With PromptConfirm set to 0 and flushed, the output should contain "DIALOG " and the file should be gone. After ticking chkConfirm on a frmConfirm and flushing, a second start should print no "DIALOG " and still shred. That covers the user-facing behaviour from a fresh start, which the in-process approach cannot promise.

With that in place, the old combined test only needs to cover cancelling. I will rename it CancelStopsADroppedShredPartWay, answer the confirm with OK, and keep the checks on "File Shred Canceled" and the file still existing. The DoD test will stop setting PromptConfirm and instead answer the dialog with OK inside a DialogCloser, so it no longer relies on the setting being read a certain way. The private Drop helper becomes DropOf in TestEnv, so other test classes can build the same DragEventArgs.

Two edge cases come up. First, StartLicensed is called with no positional arguments for the drop test. RunChild currently wraps String.Join of the args in quotes, so an empty array still passes a "" argument, and the main window probably takes that as a path. RunChild needs to quote each argument separately and pass nothing when there are none. Second, the test host's own arguments hold a colon, which the main window treats as a path. That is why these starts belong in a child process and not in a test that calls Sub Main in-process.

DialogCloser also needs work. For frmConfirm it uses PerformClick on cmdConfirm or cmdCancel, so that the default instance gets disposed the way a real answer would. PerformClick may do nothing when the button cannot take the click, which would leave the dialog answered but still alive. Instead I will set DialogResult and call cmdConfirm_Click or cmdCancel_Click directly, so the disposal still happens. The StartTests uninstall test is separate, but I will check it while I am in the test helpers.

The new test has to pin down both directions within one fact: a prompt that appears and is answered when PromptConfirm is 0, and none after the checkbox turns it off. In both cases the dropped file must be gone. The output goes into the failure messages, so a failing run shows what the child printed.